Tests that poll the API server, such as the push-notification test checking the dream and budget NotifiedPercentage values, block the main thread while they wait on each request. Such a test should wait for the server's state without blocking, so the app under test can keep running while the test waits.

Right now the notification test polls with the synchronous TestApp.WaitUntil. Its Notified helper calls Api through Task.Run(...).Result, which blocks the calling thread until the HTTP request finishes. If the main thread has to dispatch work to finish a request or to process the push that sets the percentage, the condition stalls, and the test may never see the update before timing out. The linked-accounts test has the same pattern with accounts.GetAccounts.

I'm adding an overload of WaitUntil that takes a Func<Task<bool>>. It awaits the condition, checks a ten-second stopwatch, and waits 50 ms between tries with Task.Delay, so control goes back to the main thread each round. On timeout it throws a TimeoutException that names the current page. Notified becomes an async local function, and the test awaits both checks with short-circuit &&, so the budget endpoint is queried only after the dream one reads 50. The test already awaits elsewhere, so making this wait asynchronous fits. What the test should still pin down: both NotifiedPercentage values end up at 50 and 80, and it fails with a timeout if they don't.